Several character behaviours break in ordinary play. On scene reloads, extra copies of the male and female characters are kept when only the first of each should survive. Standing on a moving raft, the character won't stay crouched under a low ceiling. Throwing while facing left sends the object downward. Dragging a crate fails on a ledge far below the origin. Letting go of a drag sometimes resets walk and run speeds even when nothing was being dragged, which spoils carrying speed. Each of these should behave the same regardless of facing, parenting or world height.

The keep-one-copy logic in Awake checks charactersScript, but that is an instance field. Every fresh character sees its own null, marks itself DontDestroyOnLoad and stores itself. The else branch that destroys duplicates can never run. A single static slot would fix that, but then the female would destroy herself as soon as the male claimed it. So I want a static map keyed by GetType(): the first instance of each concrete subclass stays, and later ones are destroyed. The flow test should then see the same MaleDataModel and FemaleDataModel objects across loads. It may be worth checking whether anything else assumed the old per-instance field.

The ceiling check builds its line-cast endpoints from transform.localPosition. That only matches world space while the character has no parent. Once something like ParentCollidingObject parents it to a raft, the cast lands at raft-relative coordinates, misses the ceiling, and crouching is released. Using transform.position fixes this. A test should ride a raft under a low ceiling, release the move key, and assert the parent is still the raft and isCrouching is true.

Drag range has a similar world-space leak. It compares the character-to-object distance with transform.position.y + drag_distanceRange.y. At a ledge at y = -1000 that threshold is negative, so any distance exceeds it. Also, the bail-out only nulls the local _rigidbody, which changes nothing outside the method. I'll compare against Mathf.Abs(drag_distanceRange.y) and set drag_released so the normal release path runs. The drag test should run at y = 0 and at a lower ledge.

That release path restores speedHorizontal and speedRun from the saved values every time, even when no drag was active. In that case the saved values may be stale and overwrite the current speeds. Probably that is what throws off carrying speed after a grab. I'll guard the restore with isDragging and leave the other resets unconditional. The grab test can then pin the carried x position to the expected half-walk-speed distance, not just "past 100".

Two smaller fixes. ThrowBehaviour mirrors the Y force by facing, so left throws go down; only X should flip. The vertical-move block assigns to body2D using speedVertical, ignoring the _rigidbody and _speed it is working with. It should set _rigidbody.velocity using _speed. Alongside this, the data models should start the drag loop sound only once instead of every frame. The animator's AnyMoveAbs should add the absolute values of each axis, so opposite inputs don't cancel out.